Across the UI scripts, the code that clones prefabs still casts the result of Instantiate with "as GameObject". Some spots index into containers with "(GameObject)" casts. The generic Instantiate already returns the same type as the object passed in, so these casts do nothing. They clutter the code, draw analyzer and IDE warnings, and hide where a real type change happens. I want the pet view and the other UI and scene scripts to drop these leftover casts. Behaviour must stay exactly the same: the same objects get created, named, parented and sized.

In the pet view, every place that builds UI from a prefab calls Instantiate and then casts with "as GameObject". That covers the item option icons, the pet avatars added under avatarSelector.petsEnables, the store items and their row containers in ProcessInfo, the filler items, the inventory rows and cells, and the active-item entries. The fields passed in (objUIPetItemOption, uiPetAvatar, uiPetItemStore, rowContainer, uiPetItemStoreFill, uiItemInvObj, uiPetItemActived) are probably declared as GameObject. If so, Unity's generic Instantiate<T> already returns a GameObject, and the "as" cast does nothing at runtime.

These casts are most likely left over from the non-generic Instantiate, which returned Object. They are noise now. Worse, an "as" cast quietly turns a wrong type into null instead of failing where the type is declared. Removing them leaves the compiler to check the types. I'll confirm each field's declared type before removing its cast. If any field turns out to be typed as Object or as a component, dropping the cast would change the inferred type or fail to compile, and that field would need a different fix.

I could swap "as" for a hard "(GameObject)" cast, or change the field types. A hard cast is still redundant. Changing field types would disturb serialized inspector references, so I'll leave them alone. The cleanest option is to rely on the generic overload and touch nothing else. Calls like SetParent(..., false), the name assignments and the GetComponent lookups that follow each clone stay exactly as they are.

The same pattern shows up in other scripts, so I'll fix them together for consistency. UIPreviewActivitiesColum, UIMenuHouses and UIPassportGrid all clone prefabs the same way. UIStarParticlesGenerator uses the parent-transform overload, and UnderwaterAnimals uses the position, rotation and parent overload. The generic versions of those overloads also return T, so dropping the cast is equally safe there. In UIMenuHouses the argument is poi.gameObject, which is already a GameObject. UIMenuHousesSwipe indexes housesContainer with explicit "(GameObject)" casts. That is only redundant if the container is a typed collection of GameObject. If it is an untyped ArrayList, removing the cast would break the build, so I need to check its declaration before editing.

There is no behaviour to test beyond "unchanged". The project must compile with no new errors. Afterwards, opening the pet view should still fill the store grid, including the filler cells in the last row, the inventory rows and the active-item bar. The avatars, passport rows, house swipe and underwater spawns should all look and behave as before.